The 207 check (粘钢板偏拉柱复核) mishandles a large-eccentricity tension case. When σpb is capped at f_sp and the re-solved compression depth drops below 2at, the concrete term is still subtracted, and the text report prints the wrong Nu formula. Nu should drop the concrete term and the report should show the correct formula.

Right now, when σpb exceeds Fsp, the 207 routine caps it at FSP and solves the quadratic again for X0. It logs the new x and then computes DMX5 = FSD·AB + S0·ASET − TCD·IB·X0 − FSD·AT − FSP·OL with no further check. If that second x falls below 2·IAT, even going negative, the concrete term is still computed as if the block existed. With the defaults, x comes out at −173.3 mm. I'll apply the same rule the first step probably already uses. Below 2at the concrete resultant sits at the top bars, so I log that in both SW1 and SW and set X0 = 0. I prefer this to clamping x at 2at because it follows the code's existing convention. Separately, the SW1 Nu line is printing a column formula, 0.9φ[Fc×Ac+…], that doesn't belong here. It should match the SW formula, f_sd A_b + σ_pb A_pb − f_cd b x − f'_sd A_t − f'_sp A_pt.

The current dialog test runs Twice with textBox17 set to 200 and 260, and it relies on the old numbers. I'll replace it with a test on the defaults. It should assert the verdict string "大偏心受拉,Nu<γ0×Nd2, 不满足承载力要求。". It should also check that text8.tex contains the corrected Nu line at 165.0 kN, which comes from 330×1500 + 190×3000 − 330×1000 − 190×3000. That test pins down both the zeroed concrete term and the new label.